The StarBurnX interop wrapper classes leave out several properties that the underlying COM components provide. From .NET, I can't get the list of drives from the main StarBurnX object. I can't choose the target drive or the output file name on the Video CD and Super Video CD burners. I can't reach the file collection or the target drive on the UDF data burner. Without these, a burn can't be configured from managed code at all. These properties should be available on the class types, read/write or read-only as the COM type library defines them, and they should work through COM without any extra casting.

Right now the coclass wrappers in this file declare their methods and event members, but not the properties that go with them. The main StarBurnX class has `GetVersion` and related calls but no `Drives` accessor. The `SuperVideoCdBurner` and `VideoCdBurner` classes expose events such as `OnTestWriteDisabled`. The UDF data burner class exposes events such as `OnBufferUnderrun`. So a caller holding one of these classes has no way to pick a drive or supply the input. The matching interfaces elsewhere in the namespace lack the same members, so the fix has to cover both the interfaces and the classes, or the classes won't line up with what they implement.

I will declare the properties the same way every other member here is declared: `public virtual extern`, with `MethodImplOptions.InternalCall` on each accessor and the `DispId` repeated on the property and on each accessor.
- `Drives` (DispId 4) is get-only and returns an interface.
- `Drive` (DispId 1) is get/set, with the interface marshalled in both directions.
- `FileName` (DispId 2) is a get/set BStr on the two Video CD burners.
- `Files` (DispId 11) is get-only on the UDF burner and returns `DataFiles`.

I'm not writing managed helper methods or going through late-bound `IDispatch` calls. The runtime builds these extern members from the attributes, and hand-written dispatch would break from the pattern the rest of the wrapper follows.

The main risk is mismatched identifiers. The DispIds have to match the interface declarations exactly. In the interface file the UDF interface re-declares `Files` and `Drive` with `new`, because a base data-burner interface already defines them. So I need to make sure the class members resolve to the intended interface slots. The marshalling types matter too: BStr for strings and Interface for `Drive`, `Drives` and `DataFiles`. A wrong value would fail only at runtime. Properties the COM side treats as read-only must stay get-only.

The same gap probably exists on the other burner classes: the data burner, the data folder and the DVD video burner. Their image-file and directory-name properties need a look as well, so the whole wrapper is consistent. A test should create each class through COM and read `Drives` from the main object. It should assign a `Drive` from that collection to each burner and read it back. It should set and read `FileName`, and check that `Files` is non-null on the UDF burner. A reflection check that each property's `DispId` equals its interface counterpart would also catch numbering slips early.